The in-game feedback form already sends a card to the board with its name taken from the report title. Nothing the player types into the form's other input fields reaches the card, though. Steps to reproduce and a free-text description are lost, and the card arrives with no useful body.

Each such input should appear in the card description as its own titled section. Sections are ordered by a configurable sort order, not by scene position. A field left empty should still produce its heading, so cards keep the same layout whether or not a field was filled in.

Today the form only knows how to take its card name from a `ReportTitle` component. The test for that drops a Title input under the "Feedback" object, submits, and checks only the `name` parameter of the body posted to `/board/cards`. Any other `InputField` on the form has no `FormField` behind it. On submit, nothing copies its text into `Form.CurrentReport`, so the card's `desc` carries none of it.

I'm adding a small `FormField` subclass that requires an `InputField` on the same object. Its `FormOpened` and `FormClosed` do nothing. Its `FormSubmitted` calls `Form.CurrentReport.AddSection(SectionTitle, SortOrder)` and sets that section's text to the field's text. It could clear the input on open or close, but I'd rather not, so a player who reopens the form keeps what they typed. The report already has the section-and-sort-order machinery, so I reuse it. A second way of building the description would only drift from it. I still need to check that `SectionTitle` and `SortOrder` are settable members on the base class and can be set from test code, and that the report renders sections as "### Title" followed by the text.

For edge cases, ordering has to follow `SortOrder` and not the order of creation. I'll create Steps first with order 2 and Description second with order 1, then expect Description to come out first. An empty field should still emit its heading and leave an empty body. I also want the second submission to be clean. Showing the form again and resubmitting must produce a fresh report, not sections added twice. Line endings may come back as CRLF, so the test strips "\r" before comparing.

The test keeps the J26 setup and renames the case to say the fields become sections. It fills Title, Steps and Description, submits, and asserts the name plus a `desc` of exactly "### Description\nIt spins\n### Steps\nSwipe twice\n". Then it reopens the form, blanks Steps, submits again, waits for a second body, and checks that its `desc` ends with "### Steps\n\n". Finally it asserts that `UnityHost.Exceptions` is still empty.